While a bunny is being dragged, its original Rigidbody gravity and freeze-rotation settings get lost. After the drag ends, the bunny should return to exactly the physics settings it had before the drag began. Today it can stay floating or rotation-locked.

In the drag branch of DragBunnyCS, the code stores myRigidbody.useGravity into gravitySetting and myRigidbody.freezeRotation into freezeRotationSetting. Right after that it sets useGravity to false and freezeRotation to freezeRotationOnDrag. If this branch runs on every step of a drag, the second pass saves the values it has already overwritten. The real originals are gone, and restoring at release gives back gravity off and the drag-time rotation setting. The fix is to save the settings only on the first step of a drag, guarded by a wasDragging flag.

I could save them once in Start instead, but then any change made to the rigidbody between drags would be ignored. Capturing them at the start of each drag keeps them current. The wasDragging flag probably needs declaring and needs to be set true after this step and reset to false on release. I still need to check that. A test should drag across several frames, release, and check that useGravity and freezeRotation match their values from before the drag. It should also cover a second drag after the first.